The rich edit control's class info has local variables with meaningless names like num2 through num6 and num. These appear in the routine that turns a pixel rectangle into twips and in the routine that strips the mnemonic suffix from a localized string. The names hide what each value means and make the code hard to review. Rename them to say what they hold, with no change in behaviour.

The pixel-to-twips routine takes targetRect, or getBounds() when it is null. It reads GetDeviceCaps(hDC, 88) into deviceCaps and GetDeviceCaps(hDC, 90) into num2. It then scales x and width by 0x5a0 over deviceCaps, and y and height by 0x5a0 over num2. 0x5a0 is 1440, the twips per inch, so num2 is the vertical pixels per inch and num3 to num6 are the twips rectangle. I rename num2 to pixelsPerInchY and the results to twipsX, twipsY, twipsWidth and twipsHeight. I keep the expressions and the integer division order exactly as they are, so rounding does not change. deviceCaps keeps its name, even though a matching pixelsPerInchX would read better. I leave it to keep the edit small.

In the localized-string routine, num holds s.IndexOf('~'). The string is cut at it only when it is 0 or greater, and that check only runs when s is not null. I rename it tildeIndex. A leading tilde still yields an empty string, and a missing tilde leaves s unchanged.

Nothing here is called from outside, so no other code needs to change. A test should still pin the twips values for a known DPI and the tilde cases.